On first run the game loads the system language but does not show it on the language button, and it does not save the choice. The button label therefore disagrees with the menu text, and the saved language is missing until the player clicks. First run should show the matching "Rus" or "Eng" label and save the language straight away.

At present, on first start (when "Start1Game" is 0), GetDefaultLanguage picks Russian or English from Application.systemLanguage and calls LanguageManager.LoadLanguageFile. It never updates thisLabel. It never writes the "Language" key either, and the comment in Start says only OnClick writes it. So a Russian system shows Russian menus while the button text stays at whatever it was. Nothing is saved until the player clicks, so a later run probably cannot tell what was chosen. I could call the OnClick logic, but that toggles the language instead of setting it. The simpler fix is to have each branch set the label text ("Rus"/"Eng") and save Language as 1 or 0, the same values OnClick seems to use. I also need to update the Start comment.

The test should start with the UI culture set to ru-RU. After scene 1 loads, it should check three things: the label reads "Rus", the Language key is 1, and the menu and pause labels are translated. It should then click the language button and check that it switches to English and that English holds after a reload. thisLabel is assigned in Start before this call, so it is not null here.